Several helpers in the code generator store a computed value in a local variable and return it on the very next line. The variable adds nothing and makes the code harder to read. The helpers should return the value directly, with results that stay exactly the same.

Right now the method that builds the format variable name formats the string "{0}.{1}{2}" from CGWeb.Form1.MakeClassName("TaxFormats"), formatname and formatid. It stores the result in formatvar and then returns formatvar. The max-characters helper works the same way. It computes maxc with a nested conditional: the FormatStrings.MaximumCharactersText key comes first, then the plain "MaximumCharactersText" key, then p. It then returns maxc. Neither local is used anywhere else, so both are noise. I plan to return each expression directly.

The behaviour has to stay the same. Key precedence stays as it is, and int.Parse still throws on a non-numeric value. I am not reworking the nested ternary into if statements, because that would widen a pure tidy-up. The same pattern exists in the aggregator code generator's Assign/Aggregate string, so I'll collapse that one as well, and probably a few others elsewhere. Existing tests should pass unchanged. They should still pin down the Currency1/Currency2 numbering, the key precedence and the exception on a bad value.